The cloud sync services hold the script they are about to run, or have just failed to run, in locals named oql in this file and xql or cql elsewhere. These names mean nothing and differ from method to method, so the error logging is harder to read and search. Every such local should be called sql. Behaviour and log output must not change.

In this file, three methods each declare a string local named oql before a try block. Two of them upload to the cloud: one logs "error uploading stocks to the cloud." and the other "error uploading product stats to the cloud.". The third only runs when SyncMode is not Standard and MultiStoreActive is set. In each catch, the local is passed to _logger.LogLine with true, so the failing script ends up in the log. The sibling services do the same thing with xql or cql. That is only naming drift, and it makes the logging code look like several patterns when it is really one. I am doing a plain rename to sql, not extracting a shared helper. The surrounding logging differs slightly between methods (some catches also log the exception object, some do not pass true), and unifying that would change log output, which this task should not do.

The edge case is scope. The local is declared outside the inner try so the catch can still read it, and every assignment and every use has to move to the new name together. In this file I need to check the bodies of these methods, which I am not changing line by line, for any remaining reference to oql. The compiler will report any missed reference. I also need to make sure no other local named sql already exists in those scopes. No new test is needed. The existing behaviour, where a failed upload logs the exact script text, should stay as it is.